The scene editor crashes on ordinary input. In running-time edit mode, clicking column 2 of a scene row whose running time is empty or not a valid mm:ss value (for example "60:00") throws, and clicking that column's header also tries to open the time picker. Saving a scene with an empty running time throws too. Saving the resume setting with "Scene NO." empty, non-numeric or above 255 throws, after the device has already been sent part of the update. Blank or out-of-range cells should start at 00:00, and a bad scene number should get a clear message before anything is sent.

In dgvScene's cell-click handler, when modify is "Scene Running Time" and the click is on column 2, a DateTimePicker is placed over the cell. Its value comes from DateTime.Parse on "00:" plus dgvScene.CurrentCell.Value.ToString(). A null value throws NullReferenceException. An empty or unparsable string throws FormatException, and that includes minutes of 60 or more, because "00:60:00" is not a valid time. The only check on the column is the index, so a header click (RowIndex -1) also enters this branch and sets up the picker for a row that does not exist.

I'm adding RowIndex != -1 to the guard so header clicks are ignored. For the value, I use Convert.ToString, which turns null into an empty string, and pass the result to DateTime.TryParse. If parsing fails, I fall back to DateTime.Today, which is midnight and therefore shows as 00:00 in the mm:ss format. I considered wrapping the handler in try/catch, but that would hide other faults and leave the picker half set up. Starting the picker at 00:00 lets the user simply re-enter the time.

The save path that builds the running-time bytes uses "00:00" only when the cell is null. An empty string passes that check, so Split returns a single empty part and int.Parse throws. I'm changing the check to string.IsNullOrEmpty(Convert.ToString(...)) so empty and null are treated alike. Text in other malformed shapes still reaches int.Parse. This fix covers only the blank case, and that limit should be kept in mind rather than assumed to be handled.

In btnSave_Scene_Resume_Click, byte.Parse on txtSceneNO runs only inside the SelectedIndex == 1 branch. That branch comes after the cursor is set to WaitCursor and after the code that sends an earlier packet, so a bad number throws partway through and can leave the cursor stuck. I'm moving the parse to the top of the handler as byte.TryParse, guarded on the same SelectedIndex == 1 condition. On failure it shows "The \"Scene NO.\" must be 0 to 255!" and returns before the cursor changes or any packet goes out. The later branch then uses the parsed value. I considered replacing the textbox with a bounded numeric control, but that is a bigger UI change than this needs.

Tests should cover several cases. A header click in column 2 must not show the picker. Cells holding null, "", "60:00" and "05:30" should open the picker at 00:00, 00:00, 00:00 and 05:30 respectively. Saving with an empty running time should send running bytes of zero. For resume, "", "abc" and "256" must show the message and send nothing, while "0" and "255" must send opcode 61527 with that byte. When SelectedIndex is not 1, the scene number text must be ignored entirely.